Several identifiers across the master pages and request-details screen are misspelled: the menu list property is called MenuLIst in the Center, Client and Admin master pages, the user-name label is userrName, and the client name label on the center request details page is Clint_Name. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, without changing what the drawers or detail pages display or do.

In CenterMaster the public property MenuLIst holds the drawer's menu items. It is created after InitializeComponent, filled with six entries and assigned as navigationDrawerList's ItemsSource. The label userrName, which exists only after InitializeComponent, gets the user name. I am renaming the property to MenuList and the label to userName, and I am correcting the comment that names the label. Order and behaviour stay as they are: the label is still set after InitializeComponent, and the same items go into the list in the same order. A field like userName comes from the XAML's x:Name, so the XAML for CenterMaster and ClientMaster probably needs its x:Name changed too. Otherwise the generated field keeps the old name and the build fails. I need to check that, and also check for any binding that refers to MenuLIst by string, since a binding would fail silently rather than at compile time.

The same renames apply to ClientMaster and AdminMaster. The Clint_Name label on the center request details page becomes Client_Name, again together with its XAML name. The UI test looks controls up by that name, so the test's Text("Clint_Name") lookup has to become Client_Name. That test should keep checking that the client name, client@tracking.example, shows under the corrected name. A search for any leftover old spellings should come back empty before I finish.